In the API server's origin-handling middleware, the non-empty-origin test is written twice: once inside the rejection condition and once for adding the response headers. This makes the flow harder to follow. Restructure it so the origin is checked once, with the behaviour unchanged.

Right now the middleware reads the Origin header. It rejects with 403 and returns when the origin is non-empty and matches neither `_config.AllowedOrigins` (compared with OrdinalIgnoreCase) nor the request's own scheme and host. It then tests `origin.Length > 0` a second time before appending `Access-Control-Allow-Origin` and `Vary: Origin`. Both branches depend on the same condition. I want the rejection nested inside the single non-empty block so the whole origin path sits in one place.

I could return early for an empty origin instead. But whatever follows this block in the middleware probably still has to run for requests without an Origin header, so an early return there could skip it. Nesting keeps that path exactly as it is. A request with no Origin gets no CORS headers and isn't rejected. A disallowed origin still gets 403 before any header is written.

Tests should cover four cases. A request with no Origin gets neither header. A disallowed origin gets 403 with no allow-origin header. A configured origin, matched case-insensitively, is echoed back along with `Vary`. An origin equal to the request's own scheme and host is accepted.